The backup-and-restore test for the download-count tool builds its own Podcasts list before it runs. It adds the download-count fields and an "ALTAVEX Podcast" content type, then an item with counts of 12 and 5. Other backend tests now rely on a farm that already holds realistic podcast data. This test should do the same, so that it exercises the tool against that shared data instead of a throwaway list. It should still check that backup archives the counts, that restore writes them back, and that the upgrade log reports success.

Right now `BackupThenRestoreTheDownloadCounts` calls `TestFarm.Create()` and then opens the web at port 18080. It calls `CreatePodcasts`, which adds a generic "Podcasts" list with "Total Downloads" and "Total Unique Downloads" number fields and an "ALTAVEX Podcast" content type. It also writes one item with 12 and 5. The tool then runs with "1\n" to back up and "2\n" to restore, and the test asserts on the archive list and the restored item. Neighbouring tests are moving to a farm that comes seeded. The install test now expects "PKS Podcasts" and "Podcasts" lists, and the series-page test reads an existing "Series" library. Building lists by hand here would duplicate a "Podcasts" list that the farm probably already provides.

So I drop `CreatePodcasts` and rely on the farm's Podcasts list, which I take to carry the ALTAVEX content type and download counts. I should confirm in the fixture that its first item has 120 total and 45 unique downloads, because the assertions change to those values: "120" and "45" in the archive, and 120.0 and 45.0 after restore. I keep `SetCounts`, because the test still zeroes item 1 between backup and restore. That proves the restore really writes the values back and doesn't just find them untouched. `web` is now declared after the first tool run, since nothing needs it earlier.

The test should pin down a few things. Archive item 0 has Title "1" and the seeded counts. Restore brings back the values that were zeroed in between. Upgrade.log contains "is updated Successfully". One edge case: if the seeded list ever holds more than one podcast item, `Items[0]` and `GetItemById(1)` must still refer to the same episode, and that is worth checking in the seed.